The tree view's context menu has a "按名称排序(&B)" (sort by name) item, but clicking it does nothing. When I right-click a subscription folder or a favorites folder and choose it, the children stay in the order they were added. I want the item to sort the selected folder's direct children by name. In a subscription folder, feeds should come first and sub-folders after them, each group in name order, matching how the tree is normally laid out. The new order should also be saved, so the folder still shows it after the application restarts.

The menu item `tvmuiSortByName` is created with its index and text, but no Click handler is attached, so choosing it has no effect. The selected node can be a `FeedTreeNode` for a category, which has a non-null `FeedCategory`. It can also be a `FavoriteTreeNode`, or a feed node with no category. The tree draws a folder's children from its category's collections: `Feeds` and `FeedCategorys` for subscriptions, and `Categorys` for favorites. If I reorder only `node.Nodes`, the tree looks right until the next load and then the old order comes back. So the sort has to be written into those collections too, because they are what gets persisted.

I'll wire up a Click handler that does nothing unless the selected node is a feed category or a favorite folder. It copies the children into an array and sorts it with `Array.Sort` and a comparison delegate. For favorites the comparison uses `FavoriteCategory.Name`. For feeds, a node with a `Feed` sorts before one without, and ties are broken by `IFeed.Name`, which covers both feeds and folders. Then I clear `node.Nodes` and `AddRange` the sorted array. Next I clear and refill the model collections in the same order, putting each feed child into `Feeds` and each folder child into `FeedCategorys`. The comparison is `string.Compare` with default culture rules. I don't add a recursive sort, because the request is about one folder's direct children. I still need to check that whatever saves the model runs on exit, so that the rebuilt collections actually reach disk.

A test should put a few feeds and two folders, added out of order, under the root, plus two favorite folders. It should sort both and assert the node texts and order: feeds first, then folders, each alphabetical. It should also assert that `Feeds`, `FeedCategorys` and `Categorys` match that order. Finally it should restart the main form and assert the same order again, to prove the sort persists.